The train view's list of required items for training troops is built with ObjInstantianPanel. The altar and research views already use InstantianObjList for their other lists, so the building detail views work with two list helpers doing the same job. All of these views should build their requirement lists with the one helper, InstantianObjList, so that they behave alike and only one helper needs upkeep.

TrainView holds m_need_item_instantian_panel as an ObjInstantianPanel. It creates it in its setup and calls Init with the train_troop_need_items transform as both panel and item parent, the requirement_list_item prefab, an item size of 38, a gap of 0, one per line, and ObjInstantianPanel.ScrollDirection.Vertical. HospitalView and BuildingDetailBaseView build their requirement lists the same way, and AltarView and ResearchView build theirs with ObjInstantianPanel too, but with separate panel and item-list transforms and an item size of 40. AltarView and ResearchView already keep InstantianObjList fields next to their requirement panels, so the duplication sits side by side in the same classes.

I move all five views over together, because the duplication disappears only once every user is switched. In TrainView that means changing the field's type, the constructor, and the enum qualifier to InstantianObjList.ScrollDirection.Vertical, while leaving the Init arguments as they are. This relies on InstantianObjList having an Init with the same parameters and a ScrollDirection.Vertical value. I still need to check that, and also check the other calls TrainView makes on this field, since they have to exist on the new type with the same meaning. A test should open the train view and confirm the required items still lay out vertically at 38 spacing, both when entries are added and when the list is cleared.